The secondary recorder conferencing step uses a local variable named `toBeConferenced2`, and the trailing "2" carries no meaning. I want a plainer name so this code reads consistently and is easier to maintain. The log output and the conference call behavior must stay exactly the same.

This method adds the from and to parties to `secondaryRecphone` through `AddParty`. It then reads the device id string from `secondaryRecphone.device.getDeviceIdAsString`, logs "SSC (secondary) to add …" with the connection, and passes that id to `SingleStepConferenceCall` with active participation. The local holding the id is called `toBeConferenced2`. The suffix probably separates it from a similar variable in the primary recorder path. Inside this scope it only adds noise, so I'm renaming it to `toBeConferenced`.

Before renaming, I have to check that no other `toBeConferenced` is declared in the same method or an enclosing scope. If one is, C# rejects the name as a conflict, and then keeping the suffix or picking a different name is the right choice. The variable's value, the log text, and the arguments to `SingleStepConferenceCall` stay the same. The catch block does not need to change unless it refers to the variable, and I'll check that too. Because this is a pure rename, a successful compile is the real test. Any existing test of the secondary SSC path should still pass without changes.